In EnableBox, the local that holds the vertical shift for upBox is named offsetX, yet it is only ever subtracted from the Y coordinate (160.0f). The name misleads anyone adjusting the box layout. The wanted outcome is a local name that matches the axis it affects, with the box positions exactly as they are today.

Both branches of EnableBox compute a local offsetX: from pos - 10 when pos is greater than 4, and from pos - 4 otherwise, each scaled by -50. The value only ever feeds the second component of the Vector3 given to upBox.transform.localPosition, as 160.0f - offsetX. The X component is fixed per branch, 100.0f or 200.0f. So the name describes the wrong axis. The comment above the branches already talks about y values (pos 10 and pos 4 both give y 160), so the code contradicts its own explanation.

I rename the local to offsetY in both branches and leave the arithmetic untouched. The variable is scoped to each branch, so nothing outside the method depends on it and no other code needs to change. I keep the shift in a named local rather than inlining the expression, because the name now documents what it does. No behaviour changes. A test, if any, should check that upBox.localPosition for pos values on both sides of 4 is the same as before.